The `ReturnType` enum used by the member top-up and gift-package resubmission screens has confusing member names. The success value is called `IsSuccess`, which reads like a boolean property. It also sits right next to the real `rm.IsSuccess` and `rm2.IsSuccess` flags on `ResultModel`, so conditions are easy to misread. The failure value is a terse abbreviation. I want the enum's outcome values renamed to clear, plain outcome words, with every use in the project updated. Behaviour must stay exactly the same: success still writes the ledger and closes, and failure still offers resubmission.

In this form, each resubmission path works the same way. This covers a normal top-up, a gift-package purchase, the query-first variants of both, and the deduction lookup. Each path declares a local `resultType` set to `ReturnType.Err`. It then runs the remote work inside a `FrmWaiting` delegate and sets `resultType` to `ReturnType.IsSuccess` when either condition holds. The first is that the add call returns code "0" with a recharge number. The second is that a follow-up query through `GetCustrechargeledger` or `GetCustGiftPackageledger` finds the ledger. After the waiter closes, the code branches on that value. On success it calls `ExecuteOrder`. On failure it either reloads the list or asks through `ShowConfirmMsg` whether to continue the resubmission.

The problem is naming, not logic. Inside the same delegate there are checks such as `rm2.IsSuccess && rm2.Data.code.Equals("0")`, where `IsSuccess` is a bool on the result model. A few lines later, `resultType = ReturnType.IsSuccess` uses the same word as an enum value. Anyone reading `resultType != ReturnType.IsSuccess` has to stop and work out which kind of "IsSuccess" is meant. `Err` is an abbreviation that says little about what it represents. I'll rename the members to `Success` and `Failed` so the enum reads as a plain outcome.

I'll keep the enum and not collapse `resultType` into a bool. The enum is shared with other files and may carry more members that other callers depend on. Swapping it for a bool here would make these screens differ from the rest of the project. I also won't leave the old names behind as aliases with the same values. That would give two spellings for one state and keep the confusion going.

The numeric values must not move, so the renamed members should keep their current positions or explicit values. Renaming members matters if anything stores or logs the enum as text, for example through `ToString()`, or parses it back with `Enum.Parse`. That is the one place where behaviour could change silently, and I still need to search the project for it. Inside this form the value never leaves local scope. It is only assigned and compared, so the rename is purely in the source here. The initial value must stay the failure member so that an exception, or an early `return` inside the delegate, still leaves the flow on the failure branch. The `queryCrl == null || resultType != ...` guards keep exactly their current shape.

The enum declaration changes along with every other reference across the solution. The compiler will flag any reference I miss, because the old member names will no longer exist. The comparisons in this file cover every place that initialises, assigns or tests `resultType` in the top-up, gift-package and deduction-query paths, and each one maps one-to-one.

A test should pin down that behaviour is unchanged. A top-up whose add call returns code "0" with a recharge number must reach `ExecuteOrder` and close. A failed add followed by a successful ledger query must still end as success, with the queried `rechargeNo` or `transNo`. A path where the query finds nothing must still show the confirmation prompt. If any code persists the enum as a string, a test should also check that the stored value is still handled correctly.